This view model no longer builds against the current project layout. It still imports the old Microsoft.Practices.ServiceLocation namespace and a long list of namespaces that the project no longer needs or provides. The branch that gathers secondaries with a waiting indicator also runs in the wrong operation mode: it keys on Regular when it should key on Manual. The file needs to compile cleanly again, and the progress-indicator path has to run in the mode it was written for.

The file now opens with a block of using directives. Several of them point at namespaces I am moving away from: Application.Extensions, Helpers and Utilities, Common.Extensions, DataProvider.API, the Infrastructure sub-namespaces, the TakeoffInterface ones, and Microsoft.Practices.ServiceLocation. Related view models are being moved to CommonServiceLocator, so I switch this file to it too. ServiceLocator.Current.GetInstance<IProgressManager>() keeps the same call shape under that namespace. The extension helpers from Infrastructure come in through a static using of renlaVio.Bridge.Infrastructure.Extensions, the same way one sibling view model does it. I drop the unused imports instead of keeping them, because stale imports are exactly what breaks the build here.

The logic fix is in the block that collects secondaries. The comment describes two paths. In one, the progress manager is fetched and a waiting indicator starts, and the finally block always stops it. In the other, the secondaries are requested over the message bus and a callback fills the list, so the list stays empty if nothing answers. Right now the indicator path is guarded by RootAssignmentViewOperationMode.Regular. It belongs to RootAssignmentViewOperationMode.Manual, so I change the comparison. Everything else in the guarded body stays as it is.

I still need to check that every remaining identifier in the file resolves after the imports are pruned, and that the Manual member exists on the enum. A test should pin down two things. In Manual mode, the progress manager is resolved, and the indicator is started and then stopped even when an exception is thrown. In every other mode, the message-bus path is taken, and an unanswered request leaves no secondaries.